The log message constants and an error message in this class are read from `a.ge()`, `a.gf()` and `a.mk()`, then passed through an explicit `(string)` cast. Those calls should return strings directly. The redundant casts should go so the assignments read cleanly and the compiler checks the types.

Right now `LOG_STR_METHOD_START` and `LOG_STR_METHOD_END` are initialised with `(string)a.ge()` and `(string)a.gf()`. The text passed to `ellerenLogEx.SetParameter` alongside `EllerenException.OUT_MODE_ERROUT` is `(string)a.mk()`. The casts suggest these accessors once returned `object`. Other files are changing too, probably so that the accessors on `a` are typed as `string`. Once they are, the casts add nothing and would hide a type mismatch if one ever came back. So I drop them rather than keep a defensive cast. The purpose of `a` and its members is unclear, and I only rely on their return type.

Behaviour should stay the same. The same values end up in the static fields and in the exception parameter. A null return stays null either way, because a reference cast from null to string is still null. Other callers of these accessors may carry the same casts and are worth a look. A test should check that both log constants and the error-out parameter still hold the expected strings.